The virtual method that every formula token overrides to compute its value is called AddSubscriber. The name suggests event registration, not formula evaluation, so anyone reading a function's calculation code or a base-class fallthrough call is misled about what runs. The entry point should carry a name that says it evaluates the token, used consistently across all overrides and call sites.

In this class's switch, some cases (4, 5, 6 and 9) call base.AddSubscriber with the same token list, context, eval state and evaluation id. Each passes a different TRangeAggregator value: MinErrDist, RemoteAddress, IterationCount and InEmacs. If SetLineInfo fails, the case returns ErrNA. Other tokens override the same five-argument method: OutRec, InputTypeIs, the aggregate tokens, and a lambda-style token whose ReadResolution forwards to it. So the name is a shared virtual slot. It is not local to this file. I want the name to say what the slot does, so I am renaming it to Evaluate. Adding a new Evaluate that wraps AddSubscriber would leave two names for one operation, and every override would still carry the misleading one.

Because this is an override chain, the base declaration, every override and every direct or base. call have to be renamed together. A single missed override would stop compiling, since there is nothing left for it to override. That catches strays, but the further files still need a sweep, including any reflection or string references, which the compiler won't catch. Arguments, case numbers and the SetLineInfo/ErrNA handling stay the same, so behavior should be identical. A test should pin down that the values each case yields, and the ErrNA path, match before and after the rename.